Many source files still carry `using` directives for namespaces they no longer reference. Some of these point at SPF, Vmm and ProviderUI Commvault areas that other work is moving away from. The stale imports clutter the headers, hide the files' real dependencies and make the remaining SPF coupling harder to untangle. Each file should import only what it actually uses, with behaviour unchanged.

This file imports `SelbeLix.WAP.SpfClient.Provider`, `SelbeLix.WAP.VConnect.Common.Spf` and `SelbeLix.WAP.VConnect.ProviderUI.Service.Backups.Commvault`. As far as I can tell, nothing in the body needs them any more. The remaining imports cover the Commvault and OpenStack platforms, persistence, data contracts and restore-VM services, and those are enough. The same cleanup applies across the other touched files: the SpfVmCloud, SpfClient.Common, Vmm and assorted leftover imports. I'm doing it by hand rather than with a blanket IDE "remove unused usings" pass, so the edit stays limited to imports and the ordering is left alone.

The risk is extension methods or types that resolve only through a removed namespace, possibly in conditionally compiled code. That would show up as a build failure, not a silent change. The check is therefore a clean compile of every affected project, plus the existing test suite passing unchanged. No new tests are needed, because there is no behaviour change.